The record definitions the viewer reads from have had their enum types and members renamed: target types, measure-mark methods, GNSS base flags and GNSS control flags, plus station-setup, projection and calibration-residual enums. The display code still refers to the old names, so the project no longer builds against the current record library. The viewer needs to build again and keep showing exactly the same labels for every target type, height method and flag combination. Nothing users see should change: same strings, same ordering, and the same rules for which flag entries appear.

This code turns record enums into display text. It switches on Records.TargetTypes to choose a label. Unknown currently falls back to the Prism string, and Reflectorless, LongRange and OnInstrument each get their own string. It switches on opticalTarget.MeasureMark to label the height as vertical or slant. For a GNSS base, it tests four bits of gnssBase.Flags. UseRemote and IsNetworkBase always yield one of two labels each. Ntrip and VRS add an entry only when their bit is set. For GNSS control, each of four bits is tested on its own, so any combination can appear, and the list can be empty.

The records library now exposes different names for all of these. Reflectorless is DR and OnInstrument is OnGun. The vertical measure mark is TrueVertical. The base flag enum is BaseFlags, with RemoteBase, NtripBase, NetworkRtk and VrsBase. The control flag enum is ControlFlags, with UseHorizontal, UseVertical, Crude and Origin. The old identifiers no longer resolve, so the build fails. The same kind of rename reaches the station-setup flags, the projection scale-mode, azimuth and grid-orientation enums, and the calibration residual control flags, so those display files need the same treatment.

I will point each reference at the new member name directly. I considered adding aliases or a mapping layer, but that keeps two vocabularies alive for no benefit. I deliberately keep the Strings resource keys as they are. Strings.Reflectorless, Strings.OnInstrument and Strings.Vertical still supply the text, so the wording users see does not change even though the enum names now differ from the label names. I also keep every comparison as it is. The == 0 tests still choose UserSet and SingleBase, the != 0 tests still add Ntrip, VRS and the control labels, and the Unknown-to-Prism mapping stays untouched.

The risk lies in the pairing, not the spelling. I am assuming RemoteBase means what UseRemote meant, that NetworkRtk corresponds to IsNetworkBase, and that Crude and Origin correspond to UseOnlyCrude and OriginOfTransformation. The bit values behind the renamed members still need a look in the records library. If any value moved, the output would change silently and nothing would fail to compile. The same check applies to DR and OnGun. A switch with no default would simply leave the label empty if a value were mismatched.

Tests should pin down the label for each target type, including Unknown showing the prism label. They should check that TrueVertical produces the vertical label. For the base, every combination of the four bits should give exactly one source entry and one base-kind entry, with Ntrip and VRS present only when set. Control flags should be covered from no bits set, giving an empty list, through all four set, with the labels in the fixed order horizontal, vertical, crude, origin.